During a drop to subscribers, the code locks the using and listening subscriber lists and then unlocks them afterwards. It unlocks them even when a list was already read-only before the drop began, for example during a nested or reentrant drop. That undoes an outer lock too early and lets an in-flight list be modified. After a drop, each list should be left in the read-only state it had before the drop.

Right now the drop saves _usingSubscribers into usingSubs and sets ReadOnly to true. After the callbacks it sets ReadOnly back to false whenever _usingSubscribers still refers to the same instance. The _listeningSubscribers block does the same thing with listeningSubs. The reference check already covers the case where a callback swaps the field for a writable clone. It does not cover the case where the list was read-only before this drop began. In that case something outer, most likely an enclosing drop further up the call stack, still depends on the lock, and the inner drop would clear it. That is the bug.

The smallest fix is to read ReadOnly from the saved list before locking it, and to unlock only if the field still holds that list and it was writable at the start. I could track a nesting depth counter instead. But storing the prior state keeps each block self-contained and fits the existing save-and-compare pattern. The listening block needs the same guard, and it still runs only when _listeningSubscribers is non-null. A test should trigger a drop from inside a subscriber callback and check that the outer list is still read-only when the inner drop returns. It should also check that a top-level drop still leaves the list writable, and that a replacement clone stays writable.